Several methods in the LAN co-op code use one-letter local names such as `p`, `i` and `was`. In the connect path `p` holds a parsed TCP port, and elsewhere `p` means an accepted socket, so the same name means unrelated things. I want these locals given descriptive names so the code is easier to read and review, with no change in behaviour.

In the connect routine, `port` is parsed into an int named `p`. That int is range-checked against 1–65535 and then passed to either `transport.Host` or `transport.Join`. In the transport, `p` instead holds the socket returned by `listener.Accept()`. The input device uses `i` for a `RemoteInput`, the drop routine uses `was` for "a peer existed", and an array of stick controls is called `dpad` even though it has none. Having one short name stand for several unrelated things hides what each value is. I'll rename this one to `portNumber`, and the others to `accepted`, `input`, `hadPeer` and `sticks`.

This is purely a rename. The range check, the host-or-join branch, the error strings and the exception handling stay the same. I'm not taking the chance to restructure, for example by splitting the one-line TryParse statement, so the change stays easy to review. The thing to check is that every use of the old name is replaced and nothing else clashes with the new one. A test should confirm that out-of-range or non-numeric ports still give "Invalid TCP port." and that valid ports still reach Host or Join unchanged.